The internal level trigger setup group now takes a second constructor argument. Callers that pass only the localization no longer build. Every template and setup builder that creates the group has to supply it again, and each should keep behaving as it does today.

In this file, the constructor sets up several setup parameter groups in turn. It creates an InternalLevelTriggerSetupParameterGroup from localization alone and then connects it to model.SetupParameters. The group's constructor now requires a second argument, probably an index or channel selector for the trigger. With one argument this call fails to compile. The same call appears in many sibling templates and in the static builders that add the group to a stream or storage setup, so they all need the same fix.

I pass 0 everywhere rather than deriving the value from the channel. There is only a single trigger group per template, and the per-channel input groups are distinguished by TChannels, not by this argument. Using 0 keeps today's single-trigger behaviour. I still need to confirm what the new parameter means inside the group, and whether any template should pass something other than 0. A test should check that the group's parameter names still resolve against the setup parameters after ConnectTo.